Loading a character save or the quest save opens the save file and never closes it. The handle stays open after the load, so a later save to the same file can fail or be blocked. Loads should release the file when they finish.

Right now both load paths in SaveLoadManager check File.Exists on the persistentDataPath plus the relative path. They then open a FileStream with FileMode.Open, wrap it in a BinaryReader and read the data. The player load calls ReadPlayerData, and the quest load reads "/quest.sav". I can't confirm the stream is ever closed, and if reading throws partway through it certainly isn't. On some platforms an open handle blocks the next FileMode.Create write to the same path. That is probably how saving right after loading can misbehave.

The smallest fix is a using declaration on each stream, so it gets disposed at the end of the enclosing scope, including when something throws. That way I don't need to put an explicit Close on every return path. The BinaryReader doesn't own anything beyond the stream, so disposing the stream is enough. I still need to check whether any existing Close calls in those blocks would now dispose twice. That is harmless, but they can go. I should also confirm that the project's C# language level supports using declarations. The save methods and any other FileStream in the class probably want the same treatment.

A test should load a save and then write to the same path right away without an IO error. It should do the same after a load that fails partway through.